Opening an image at full size sometimes shows the small thumbnail instead, once that image has already appeared as a thumbnail. A full-size request should always load the full image. Only thumbnail requests should be served from the cached thumbnails.

In the converter, a request with a null parameter is a thumbnail request. Its decoded result goes into Cache[guid], including null when the decode fails. When a cached entry is found, Cache[guid] is returned before the parameter is checked. So a full-size request for a Guid that was first loaded as a thumbnail probably gets the thumbnail back. I want to mark the cache as holding thumbnails by setting Thumbnails to true whenever a thumbnail is stored. The lookup can then refuse to give a cached entry to a full-size request. I still need to check that the hit condition above actually reads Thumbnails and the parameter.

The image service now looks images up through GetImageByHash, so both call sites switch from GetImageById: the background caching path and the direct convert path. The cached null for a failed decode stays as it is. A test should load a Guid as a thumbnail and then ask for it at full size, and expect a fresh full-size load rather than the cached entry.